In the state machine behaviour that caps the actor's look-at influence, the local variable holding the animator's `Actor` is named `debugActor`. This suggests a debugging leftover, but it is the real actor being adjusted. The name misleads anyone reading the enter and exit logic. It should be renamed to say plainly what it is, with no change in behaviour.

Each of the four callbacks in `CapLookAtInfluenceState` fetches the `Actor` with `animator.GetComponent<Actor>()`. If it is non-null, the callback calls `LerpLookAtCap`: with `cap` on entry and with `1f` on exit. The state-level pair is gated on `!isMachine`, and the enter side also requires the layer weight to be above 0.1f. The machine-level pair is gated on `isMachine`. `_entered` guards every path so that enter and exit run only once each. The local is called `debugActor` in all four places. Nothing about it is debug-only, so the name is misleading. I am renaming it to `actor` in each callback.

I considered factoring the repeated fetch-and-lerp into a helper. I am leaving that alone so the change stays a pure rename that is easy to review. The same cleanup is happening elsewhere: `distLeader` becomes `distAhead` in `NonPlayerCharacter`, and the `sb`/`sbDriverArray` names become `matchStates`/`matchState` in `DriveAnimationOnNavMesh`. No logic changes anywhere. The null checks, the `_entered` ordering, and the lerp arguments all stay exactly as they are. There is no new behaviour to test. The existing expectation still holds: entering the state lerps the cap to `cap`, exiting lerps it back to `1f`, and a second exit without a fresh enter does nothing. A compile and a quick check that look-at capping still works in play mode are enough.